The "lees verder" / "read on" rule (30-minute window, the phrase list, and "only the part that read aloud last") is written out separately for the bible and for Wikipedia. Changing a phrase or adding another reading part means editing each copy, so they drift easily. One shared rule is wanted.

Right now the bible's IsVerder and the Wikipedia check in Kennis each hold the same regexes and the 30-minute test. Each also compares its own timestamp strictly against the other two: LaatstTijd against Mail.LeesTijd and Kennis.WikiTijd, or WikiTijd against Mail.LeesTijd and Bijbel.LaatstTijd. Behaviour is correct, but the logic is duplicated and each copy lists the others by hand. I am putting one helper in Mail, which already owns LeesTijd. It takes the caller's timestamp and the Vraag. It counts how many of the three timestamps are at or after that time and requires exactly one, which is the caller's own. That is the same as being strictly later than the other two, so ties still answer nobody, as before.

The helper assumes the time passed in is one of the three stored ones. Otherwise the count can be zero. The callers keep their own guards, verzen != null and titel != null. Mail's own "lees verder" path probably still needs a look to see whether it should use the same rule. A test should cover both orderings of bible versus Wikipedia, a read older than 30 minutes, an English "continue", and equal timestamps.